Hiding a window's title bar through our Win32 helper doesn't work: the caption stays, and the sizing border and system menu go instead. Polygon-shaped window regions are also unreliable. Caption removal should remove only the caption, and polygon regions should match the points given.

In Win32GuiApi, WS_CAPTION is defined as 0x000C0000L. That value is really WS_THICKFRAME plus WS_SYSMENU, not the caption bit. So any code that masks it out of a window style strips the resizing frame and system menu, and the title bar stays. The correct value is 0x00C00000L. I'm fixing the constant rather than patching callers, because every user of it expects the real caption style. The callers still need a look, though, in case one of them relied on the wrong behaviour.

CreatePolygonRgn takes a bare Point[]. In a WPF-heavy project that name probably resolves to System.Windows.Point, which holds doubles and doesn't match the native POINT of two ints. It could also be ambiguous between namespaces. I'm qualifying it as System.Drawing.Point so the marshalled layout matches. Callers building the array then have to pass System.Drawing.Point values, so those call sites need checking.

A test should check that WS_CAPTION equals 0x00C00000. It should also check that clearing that bit on a real window removes the title bar but keeps the sizing frame. Finally, it should check that a region built from a known polygon returns a valid handle covering the expected area.